The sliding-tile shuffle in the Entities code is hard to follow. Its loop uses throwaway index names that say nothing about their role: one index points at the empty slot, and another is picked at random. The mini-game also exposes a public method spelled "ConsomeBeer", and the click and hover handlers elsewhere use a parameter spelled "vecPosistion". I want these names to read clearly and be spelled correctly, so that maintainers can follow the shuffle logic and call the beer method by its proper English name. Game behaviour must not change at all.

The shuffle loop runs 2000 times. Each pass draws an index from CRandonUtility.RandomBetween(0, 19) into `ii`. If that tile IsMoveable, it scans indices 0 to 19 for the first tile that is not Enabled and stores it in `i`. When the two indices differ, it swaps both the array entries and their Position values. With names like `i`, `ii` and `ij`, a reader has to reverse-engineer this. I'll rename them to iEmptyIndex, iRandomIndex and iTileIndex, which describe what each one holds. This is a rename only: the bounds, the break on the first disabled tile, the inequality check and the swap order stay exactly as they are. I'm not touching the fact that iEmptyIndex keeps its old value when no disabled tile is found. That is existing behaviour, and it is outside a naming cleanup.

ConsomeBeer is public, so renaming it to ConsumeBeer breaks its callers. The game-state update loop calls m_pCMiniGame.ConsomeBeer() and needs updating in the same change. I'll still search the whole solution for any other reference, including reflection or string-based lookups, before I'm confident it compiles and behaves the same. I'm choosing a straight rename over keeping an obsolete alias because the method is probably only called inside this project. An alias would just leave the misspelling lying around.

In the same sweep I'll fix the OnHover and OnClick parameter name from vecPosistion to vecPosition. Parameter names don't affect callers that pass arguments by position, but a named-argument call would break, so that also needs a quick check. For tests, since nothing functional changes, the key thing to pin down is the shuffle. With a seeded random source, the resulting tile order and positions should be identical before and after. A consumption test should also show ConsumeBeer draining the left keg queue first, just as before.